Module readers that scan every module on a device have to pass the same id range (start 0, 40 ids) to GetData each time. They want to call it with just the client and the constructor and get the standard 40-module scan. This matters because hand-copied ranges can drift between readers. The read-brick interface also needs to be declared in only one place.

Right now the range overload of GetData needs both start and count. It builds ids with Enumerable.Range(start, count), casts each one to ushort, and hands them to the list-based GetData. The simplest fix is to give start a default of 0 and count a default of 40, and to say so in the comment. I prefer that to adding a separate convenience overload, because listBlkRedundancy already sits after them as an optional parameter. Callers that pass a range explicitly keep the same behaviour. Ids above 65535 still wrap, and a negative count still makes Enumerable.Range throw.

I am also taking the IBizGetter<T> declaration out of this file, so it is declared in one place. The setter interfaces get the same treatment. I still need to check that each one is declared exactly once elsewhere in the namespace. I also need to check that a call with only the client and ctor binds to this overload and does not become ambiguous with the list-based one. A test should show that calling GetData(client, ctor) requests ids 0 through 39, in that order, and returns one result per id.